Right now, adding a local file or folder to the file store does not actually send anything. The file sits in a per-instance pending list until someone calls Commit on the same FileStorage object. Callers add a document and then commit nothing after it, or they throw the object away, so the document never reaches the store. A viewer that later checks it out gets nothing back. Adding should put the file or folder into the store right away. Commit should send exactly the path it is given, with no hidden state in between.

Today AddFile only checks that RootDir/relativePath exists as a file or directory and records the path in a private `added` list. Commit goes through that list, sends each entry that starts with the given prefix (case-insensitive) through Communicator.Put, and removes each one after a successful send. So a path reaches the store only if Commit runs later on the same instance with a matching prefix. A caller that adds and walks away, like a document folder being added on its own, leaves the store empty. The pending list also lives only in memory, so it disappears with the object.

I am dropping the list completely. Commit becomes a single Put of relativePath from Path.Combine(RootDir, relativePath), wrapped in Run like the other operations. AddFile just delegates to Commit. I could keep the list and auto-commit inside AddFile, but then the bookkeeping would serve no purpose. Commit's old prefix matching only meant something for entries queued earlier, so a direct Put of the given path is the honest meaning now. One edge case: the explicit FileNotFoundException check goes away, so a missing local path now fails with whatever error Put reports. I probably need to confirm that Put returns a useful error for that case. I also need to review callers that relied on AddFile followed by Commit over a parent folder, because that Commit would now try to Put the parent itself. The System.Collections.Generic and System.Linq usings are no longer needed.

A test should do three things: add a folder with AddFile alone, delete the working copy, and then check that a fresh checkout through another client returns the file contents. A second test should check that fetching a missing path reports an error that names the requested file.